Error codes are attached to exceptions in several ways in the client. TestServerConnection has its own private helper, the sync service has a different one, and the cloud licence code sets the Data entry inline. Each spells the "ErrorCode" key by hand, so one typo would quietly hide a code from ExceptionInfo. I want a single shared way to tag an exception with an error code, used everywhere, so every code is found consistently.

Today TestServerConnection builds its failures through a private static Error method. It creates an InvalidOperationException with an optional inner exception and puts the code under Data["ErrorCode"]. It is used for "Server.Unreachable" when the request throws and when the status is not a success, and for "Server.Unauthorized" on a 401. ServerCompleteSynchronizationService has its own WithCode, and CloudLicenseService uses an object initializer. All three write the same magic key that ExceptionInfo.Create looks for. I am adding one generic extension, WithErrorCode<T>, next to ExceptionInfo. It sets the key in one place and returns the same exception typed as T, so callers keep writing "throw new X(...).WithErrorCode(...)". It stays internal, and all callers need the Oblatix.ManicTime.Shared using, so I should still check that they can see it.

I would rather have the extension than keep each local helper. A helper like Error locks the exception type to InvalidOperationException. The extension works on any type, for example the HttpRequestException in the sync service, or an exception that is caught and tagged before being rethrown. In TestServerConnection the messages, the codes and the wrapping of the inner exception must stay exactly as they are. A test should check that each failure path still yields the same code through ExceptionInfo.Create, and that the inner exception is kept when the server can't be reached.